Every call into the application singletons (images, parameters, value lists, modal dialogs) has to be written as `Application.Application.X`, or in full as `ValleLia.Application.Application.X`. The doubled name is noisy and easy to get wrong. Callers should reach these members as `Application.X`, with no change in behaviour.

Today `ValleLia.Application` is a namespace that holds a class also named `Application`. Every form imports the namespace and then still has to repeat the class name. In this file, the pith type handler loads its picture with `Application.Application.OtherImages["DiffuserMark" + index]`. I am collapsing the nesting so that `ValleLia.Application` is the type itself. Each consumer then swaps its `using ValleLia.Application;` for `using static ValleLia.Application;` and drops one `Application.` from each access. That includes the fully qualified `ValleLia.Application.Application.SmallImages` forms in other dialogs.

The main risk is name resolution. These files also import `System.Windows.Forms`, which has its own `Application` class. Because the code lives under `ValleLia.Commands.*`, the lookup should probably hit `ValleLia.Application` through the enclosing namespace first, but I need to check that nothing becomes ambiguous. The other files that still use the old namespace also need updating. Behaviour must stay the same, including the "DiffuserMark-1" lookup when nothing is selected. A build, plus opening these dialogs to confirm the images and parameters still load, should pin that down.